The file upload helpers report success when an upload actually fails. If the server does not accept the request, for example when posting to an address it does not serve, the call still returns true. Callers need false, with the server's message, whenever the upload is not accepted.

Both upload methods set `flag = true` before the `try`. Only the paths that explicitly reset it return false, such as a missing file or one over the size limit. Any other outcome falls through with true: a reply whose `returnCode` is not "1000", or any branch that only fills `msg`. The form-post method also passes "Post" to `client.UploadFile`. WebClient sends that method string as written, and a server that matches methods case-sensitively will probably reject it. That may be why the post test used an unusual `?name=` query.

The fix I want is to start with `flag = false` in both methods, so failure is the default. I'll confirm that the `returnCode == "1000"` branch really sets `flag = true`. Otherwise every good upload would start reporting failure. I'll also send "POST" in upper case.

The tests should check several things. Uploading to an unserved path returns false from both methods. `UpLoadFile` reports the server's message, "不支持的请求: POST nowhere". A plain `upload` URL succeeds for the post method and returns "上传成功".